On the TA page, if something throws while the page is first set up on the main thread, or while the background submit work runs, nobody sees the error. A failed setup leaves the page half-initialised and silent. A failed submit leaves the full-screen waiting sign up and the click guard set, so the user is stuck. Errors should be reported or cleaned up so the page stays usable.

In Loading, the outer try/catch wraps only the call to Device.BeginInvokeOnMainThread. The async delegate it posts runs later, on the main thread. An exception from AfterInitialForm or SetDropDownList inside that delegate never reaches the outer catch, so ErrorUtils.ShowErrorDialog is never called. The fix is to put the try/catch inside the delegate itself and show the dialog from there. IsFirstLoad stays set when the load fails, which is fine: a later appearance will try the load again.

The submit path has the same problem. Task.Run takes an async delegate that calls KeepInfoToEntity, sends the data, and posts the results back. Nothing catches a fault in it, so the waiting sign stays up and _isClicked stays true, which blocks any retry. I wrap the whole body in a try/catch. The catch resets _isClicked and removes the waiting sign on the main thread, because UI work must not happen on a worker thread. I am not adding an error dialog here, only recovery. A test should force SetDropDownList to throw and check that the dialog appears. A second test should force the send to throw and check that the waiting sign goes away and the button works again.